Our client tests for the research and hospital screens drive the happy path but never check what the player actually pays or what the secondary actions do. The research test starts a research without checking that its food price leaves the city. The hospital test heals wounded units but never exercises the row's kill action. The resurrection test starts a resurrection without checking its gold cost or the speed-up from the progress block. Regressions in prices, kill counts or speed-up items would pass unnoticed. The tests should pin down these costs and outcomes.

Today the research test opens the improve block, checks the cost text, clicks improve and waits for the progress block to appear with the in-progress title. It never looks at the city's resources. A research that started without charging anything, or charged the wrong amount, would still pass. I want the test to read the food price of research type 2 at level 1 before the click. I can get that from the upgrade obtains' virtual prices via `RecoveryUnitObtainsData.GetResources`. Then I compare the food count before and after.

Food keeps growing while frames run, so an exact equality would be flaky. I'll take the count with `GetResourceCountInDouble` just before the click and assert the new value lies within plus or minus 10 of before minus price. That band is loose enough for production over a few frames. It is still tight enough to catch a missing or doubled charge, assuming the price is well above 10. The barracks training test probably needs the same treatment in the same style, so both read alike.

The hospital healing test currently asserts the wounded row shows 20 recoverable units, selects all, and heals. The kill path is untested. I'll click the row's kill button and take the `HospitalKillControl` from the opened kill dialog. I'll check that its slider defaults to the full 20, set it to 5, wait for the server to be idle, and confirm. The wait condition is that the user's `RecoveryUnits` for unit 1 drop to 15 and the building panel is active again. The panel check matters because the kill dialog must close before I query the hospital tab. I then re-fetch the row, since the old reference may be rebuilt. The rest of the test now expects 15: the row's max, and what select-all puts on the slider. Healing then proceeds as before.

The resurrection test only waits for the queue entry. I'll compute the gold price as 10 times `GetUpgradeMoney` of unit 3's `LazaretCosts`. I'll assert it is positive, so a zero cost can't make the check vacuous, and that it matches the block's `DonatePrice` string. The wait then also requires the user's money to fall by exactly that amount. Gold does not grow on its own, so exact equality is safe here, unlike food.

I also want the speed-up covered. After the queue entry exists, I'll take the tab's `HospitalUnderProgressBlock`. I'll wait until its title is non-null and contains "10" and the server is idle, so the block really reflects this resurrection. Then I record unit 3's count in the current city and press boost. In the speed-up panel I use the resource item with id 2, which I take to be the hour item. The test ends when the resurrection queue entry is gone and the city holds exactly 10 more of unit 3. That pins down both that the boost finishes the queue and that the units land in the city.

Every server action is preceded by waiting for `IsWaitCommand` to clear, because a click during an outstanding request is ignored. That pattern must hold for the new kill and boost clicks too. The clan test that requests a research with `ObtainType.ByRes` may also need its call renamed to `Upgrade` if the server API now names it that. I'd check that separately.